Our UI panels pull every element, both textured sprites and text labels, out of one shared pool on the world renderer, through an accessor with an unclear name. The daily rewards screen is one of them: the girl, the currency icon and the day markers come from the same source as the caption, the amount and the day and reward labels. Text should come from the HUD and images from the sprite pool, in this screen and in every other panel that does the same. That way text is owned and drawn in one consistent place, and callers can tell which source each element uses.

Right now this file builds the daily rewards screen by calling `base.World.get_C().C()` for every element. That covers `rewardGirl`, `currencyIcon`, `rewardCaption` and `rewardAmount`. The per-day `MI` class does the same with `renderer.get_C().C()` for `marker`, `dayLabel` and the optional `rewardLabel`. The elements are really two kinds. Some get a texture set and then `N()`. The others get a font set, then `Q()`, and usually a font colour. Nothing in the call site shows that difference, because one unclear accessor hands back both.

My plan is to split by kind. Texture-backed elements will come from `LabelPool.C()`: the reward girl, the currency icon and the day marker. Font-backed ones will come from `Hud.C()`: the caption, the amount, the day label and the reward label. I'll keep the split on what each element actually is, not on field names. `currencyIcon` is a sprite even though it sits beside labels. I considered just renaming the accessor at each call site and leaving every element in one pool, but that would not move text into the HUD, which is the point. The same split has to go everywhere `get_C().C()` is used. That includes the purchase panel, the confirm and reward dialogs, the slider, which only has sprites, and the icon-with-info panel. Any leftover call sites probably need the same treatment.

There are edge cases. A collected day leaves `rewardLabel` null, and `C()` checks for that, so the null path must stay as it is. The label now just comes from `Hud` when it exists. Depths are still set as `depth` plus an offset for each element. But if HUD text is drawn in a separate pass from the sprite pool, the ordering of text against sprites could change. I still need to check that captions still draw above the girl and the markers. The teardown code in this file also needs a look: anything that returns or frees these elements must send text back to `Hud` and sprites back to `LabelPool`, not to the old shared accessor. Otherwise pool accounting drifts.

A test should open the daily rewards screen with some days collected and some not. It should check that the girl, the currency icon and the markers come from the sprite pool, and that the caption, the amount and the day and reward labels come from the HUD. It should check that a collected day has no reward label and tears down cleanly. It should also check that after closing the screen, both pools are back to their starting counts.